On the playlist tab of the main window, most of the controls do nothing. Open in the menu, the add-track and add-album buttons, dragging files or folders onto the list, opening and saving a playlist, and reload are all dead handlers. Users cannot build a playlist at all. Adding tracks should work through a file picker, a folder picker and drag-and-drop. Folders should contribute their mp3 and wma files in name order. Opening a playlist should replace the list unless append is checked. Save and reload should work, and the group box title should show the track count.

Right now the Playlist region of frmMain has empty bodies for itemOpen_Click, btnPAddTrack_Click, itemAddAlbumToPlaylist_Click, btnPAddAlbums_Click, the two lstVPlaylist drag handlers, btnPOpen_Click, btnPSave_Click and btnReload_Click. The designer wires them up, so the buttons are clickable but nothing happens. The real work is probably already done by MusicPlaylist: AddFileToPlaylist, OpenPlaylist, SavePlaylist and ReloadPlaylist, each taking the list view, and all but SavePlaylist taking the group box too. The form code only has to gather paths from dialogs or drops and pass them along.

Several entry points do the same thing. The menu item and the add-track button both pick files, and the menu item and the add-albums button both pick a folder. So I want a few small helpers rather than repeated dialog code. AddFilesToPlaylist loops over paths in the given order. AddFolderToPlaylist collects *.mp3 and *.wma with Directory.GetFiles, which is top-level only, so subfolders are not included. It merges the two lists and sorts them with OrdinalIgnoreCase. Without the sort, all mp3s would come before all wmas and the order would depend on the file system, which breaks track numbering like "01 a" and "02 b". AddFilesFromDialog and AddFolderFromDialog wrap ctrlOpenDialog and ctrlAlbumBrowse.

One edge case matters here. MusicSettings.PlaylistStopLoading is a flag that clearing the playlist probably sets to interrupt a load in progress. If it stays true, later adds would probably be skipped. Every add should therefore reset it to false first. I put that reset in AddFilesToPlaylist so that every path goes through it, including drops.

ctrlOpenDialog is shared between audio files and playlist files, so each use sets Filter, Multiselect and FileName itself. Otherwise a playlist open could inherit multiselect or an audio filter from an earlier add. Playlist open and save start in MusicSettings.GetPlaylistLocation() and filter on *.xml. OpenPlaylistFile clears lstVPlaylist unless chkAppendPlaylist is checked, then calls OpenPlaylist. I make that a separate method so the clearing rule can be exercised without a dialog. After open and reload I refresh the title with ShowPlaylistCount, which writes "Playlist (n)" into ctrlVPlaylist.

For drag-and-drop, DragEnter accepts only DataFormats.FileDrop and shows Copy; anything else, such as plain text, gets None. DragDrop walks the dropped paths in the order given. A path that Directory.Exists treats as a folder goes through the folder routine, and anything else is added as a single file. Whether MusicPlaylist filters out non-audio files needs a look, but it isn't this form's job. Save passes the chosen file name and the list to SavePlaylist. Move up/down and remove stay empty for now.

Tests should pin down the following. DragEnter returns Copy for a file drop and None for text. Dropping a loose file and then an album folder produces the loose file first, followed by the folder's files sorted by name ("01 a" before "02 b" even if created in reverse), and a file in a subfolder is not included. A drop made while PlaylistStopLoading is still true still adds its tracks. Opening a playlist without append replaces the list, and with append extends it. The title count matches the item count after open and reload, and saving writes a file that reopens to the same tracks.